Across the Kernel.dotnet wrapper code, many calls carry casts that the compiler does not need. Examples are (object) this passed to GC.KeepAlive and GC.SuppressFinalize, (void*) on pointers passed to Module1.delete, explicit interface casts on returned enumerators, and (byte) 0 comparisons. These casts make the interop code harder to read and review. The code should be cleaned up so it reads naturally, with no change in behaviour.

In TypeReferencePtr, every GC.KeepAlive and GC.SuppressFinalize call passes `this` through an explicit (object) cast. This happens in Dispose, OnFinalize, the constructor that reads the ID code, sub-type and editable flag, and both accessors of the property backed by Module1.fzx and fzy. Both methods take object, and a reference type converts implicitly, so the cast does nothing. I want to drop it here and make the same kind of cleanup in the sibling wrappers. Those are the error list, H_VariableListPtr and its enumerator, the PointersAreEquals helpers, and the infill type reference. There, Module1.delete calls lose their (void*) casts, the enumerator returns drop their interface casts, and `(byte) 0` becomes `0`.

The rule I hold to is to remove only casts that are implicit conversions with identical meaning. I keep the `(byte)(flag ? 1 : 0)` on the left-hand side and the IntPtr comparisons, because touching those reaches beyond pure cleanup. Each KeepAlive call stays exactly where it is, since its position after the native call is what keeps the object alive through that call. Size() drops its (int) on the return of hzc. That only compiles if hzc already returns a type that converts implicitly to int, so I need to check its signature before relying on it. No new tests are needed. The existing tests should pass unchanged, and the build should produce no new warnings.